When firm-life settings are on, whether a client joins a firm currently comes from a per-seat random-looking roll. The same save can admit different clients from one run to the next, so outcomes are hard to predict. Each seat should instead be decided by a plain, repeatable limit on how large the firm's share of its sector may grow.

Right now the intake reads FirmLifeSettings through a null-forgiving access. For each seat index i it builds a score with FirmLife.AddressScore from the firm's group size, the sector total, a FirmLifeService.FirmRoll seeded by the office, the seat index and save.Db, plus a cancellation token and an "address" tag. It then passes that score to FirmLife.OfferedRoll along with take. The first refusal ends the intake. That ties admission to a roll and to the database, not to how big the firm actually is within its sector.

I plan to replace the roll with a cap check, FirmLife.MayJoin(group + i, total + i, life). Both the group and the sector total grow by i, because every seat already accepted adds a person to this firm and to the sector. Without that, the cap would test stale counts. I also switch to a stored _firmLife field, so the constructor or wiring has to set it. A test should show that with a fixed group and total the intake stops exactly at the cap. It should also show that with settings disabled every seat up to take is still offered, and that the results are identical across runs. The header comment needs to describe the cap check as well.